Several public method names are misspelled: TextFile.crateDir, SignalWrapper.signalThred, and the private CheckStrignResponse in the SNMP code. These typos make the code harder to read and search. Rename them to their correct spellings and update every caller so everything still builds and behaves exactly as before.

Right now the service start-up calls TextFile.crateDir to make the configured log folder, then sets TextFile.logFolder. It starts each signal check by handing SignalWrapper.signalThred to start. The two Program-style entry points in LorvoRio and LorlaNo also call crateDir before any logging. The SNMP wrapper checks string responses through CheckStrignResponse. None of these is a bug in behaviour. The names are simply misspelled, and the misspelling spreads into the doc comment on debugWrite, which tells readers to use crateDir.

I plan a plain rename with no compatibility aliases. The methods belong to the same solution, so an obsolete forwarding shim would only keep the typo alive. The rename touches the definitions, the debugWrite comment, and every call site: this service class, both entry points, and the SNMP switch branch. I still need to search the solution for any other callers, including any that bind to these names by reflection or a string. Since behaviour does not change, no new test is needed. A clean build, plus a start-up run that still creates the log folder and starts the signal threads, should be enough.